The WebSocket request handler, in its batch-processing and single-request paths, uses local variable names like message2, rrr and writerc that say nothing about what they hold. This makes the code hard to read and review. The variables should get clear, descriptive names, and the handler's behaviour must stay exactly as it is: same replies, same ordering, same error handling.

The handler builds a reply in a StringWriter. For each ChannelRequest in requests.Items it makes a Context and writes either CreateErrorResponse or ProcessRequest through packetWriter. It then sends the collected text with SendMessageAsync. ProcessRequest points context.Output at a StringWriter, runs ProcessWithOperationContext with RequestHandler.ProcessRequest, and reads the text back. None of this is broken. The trouble is the names: message2, rrr and writerc hide what the values are. I want responseMessage for the outgoing text, response for each per-request Response, and writer for the output buffer. The same kind of cleanup is happening in other places too, such as assembly, application, businessObject and jsonStart, so this fits that effort.

I only rename locals and do not restructure anything. Folding the StringWriter result straight into the await, for example, would also change how the code reads inside the using block and try/catch, and that is not the aim. Each new name has to stay unique in its scope. Inside ProcessRequest, writer does not clash with anything local, but I should check the enclosing method for other locals or fields with the same names. A test should confirm that a batch with a mix of good and failing requests still produces the same serialized reply, key prefix included.